The cloud control panel has three problems. When no terminal is registered, the notice telling the user to add one sits below the bottom edge of the window, so it cannot be seen. A closed panel stays subscribed to the static operation-enabled notification and keeps getting called. If a refresh fails, the terminal list stays disabled and the display is not redrawn. All three should be fixed.

In the designer, groupBox_CloudInfo is placed at y=600 and is 81 pixels tall, but ClientSize is 642×477. With no terminal, the label_no_setting inside that group box is entirely outside the client area. I'll move the box up to y=458 and grow the client height to 548 so the box fits. 458+81 is 539, which is inside 548. The box is anchored, so it should follow later resizes, but SizeChanged has its own handler that I still need to check.

The form subscribes Class_AppStatus_OperationEnabledChanged to the static OperationEnabledChanged event and never unsubscribes. The static delegate therefore keeps every closed panel alive and keeps calling it. I'll hook FormClosed in the designer and unsubscribe in Form_CloudControlPanel_FormClosed. FormClosed is better than Dispose here because it runs on every normal close.

InfoUpdate disables listBox_CloudList and only calls Disp at the end of the try block. When the fetch throws, the list stays disabled. Disp probably re-enables the list, but I should confirm that. I'll move Disp into finally next to CommunicationEnd and update the comment. The test should check that the group box bounds lie inside the panel's ClientRectangle. It should also check, by reflecting on the static event's invocation list after Close, that the panel is no longer a target.